Progress can be lost when the game ends. When the console player's input runs out, the program just exits, so prefs such as tutorial flags may never be written to the data folder. The player should persist prefs on exit, and the tests need a way to quit and restart the game on its saved progress. That lets them check what actually survives a restart.

Today Main sets an invariant culture, picks a folder under LocalApplicationData, calls Player.Start, and loops on console commands until ReadLine returns null. Then it returns. Nothing mirrors Unity's behaviour of writing PlayerPrefs when the application quits, so anything set during the session only lives in memory. I'll give Player a Quit entry point that calls PlayerPrefs.Save, and call it after the loop ends. A quit hook is better than saving after every command, because it matches the real lifecycle. That matters for tests about which flags survive, such as BlinkFlag being 1 after a restart and 0 in another scenario afterwards. I'll also pass SpecialFolderOption.Create when resolving LocalApplicationData, because on a fresh machine or CI user that folder may not exist yet.

The test helper needs a Restart that quits, resets the host, and starts again on the same Data. I still need to check that Host.Reset really clears the in-memory prefs, so that reads come from disk. Tests should pin down that ConstellationTutorial is still 1 after a restart, and that the BlinkFlag values match what the game wrote.